Several test cases open the stage-select screen by hand-copying the same steps: start the game, tap START and wait half a second. These appear in the stage-opening helper and in the tests for unlocked stage buttons, Game Center leaderboard reporting, social sharing, and which buttons survive stage-count limits. The duplication makes the tests noisy, and if the route to stage select ever changes, every copy has to be fixed. I'd like one shared way to reach stage select, usable on any platform (the sharing test needs a non-default one). The tests should check exactly what they check today.

In the abstract Play base class, Stage(n) calls Start() and then Do("tap START", "wait 0.5", "tap btn0" + n, "wait 0.5"). Four tests repeat the first half of that sequence inline, either alone or with one extra tap appended. Three of them call the parameterless Start(), which presumably defaults to "Android". The sharing test calls Start(platform) so it can compare store links per platform. Five places therefore encode "get to stage select".

I'll add a protected static StageSelect(string platform = "Android") to Play that runs Start(platform) and then Do("tap START", "wait 0.5"). The default matches what I believe Start() defaults to. I still need to confirm Start's signature so the no-argument callers keep the same platform. Stage(n) becomes StageSelect() followed by the button tap and wait. The unlocked-buttons test and StageCLoad_KeepsOnlyTheUnlockedButtons just call StageSelect(). The GameCenter test calls StageSelect() and then Do("tap GameCenter"). The share test calls StageSelect(platform) and then Do("tap SocialCon").

I could instead pass extra steps into the helper as params, which would let each caller stay a single call. Keeping it to exactly the shared prefix is simpler, and the follow-up taps stay visible at the call site. One thing to watch: splitting one Do call into two must not change timing. Do seems to run its steps in order, so two consecutive calls should behave the same as one combined call, but I'll check that Do carries no per-call setup. No production code changes. Success is simply that the existing assertions (button counts, the Leaderboard HazardGirl line, the Share string per platform) pass unchanged.